The selection annotation's fill-colour code in DataPlotCtrl casts the item fetched by name from the plot's rectangle annotations to PlotAnnotationRectangle, though the collection probably already returns that type. The redundant casts clutter the code and hide the real types. The wanted outcome is the same Somatic and Dendritic colouring with simpler code.

When a slice's combined response is Somatic or Dendritic, the code looks up "AnnotationSelect" in iPlotPnl.plot1.Annotations.Rectangle. It wraps the result in a cast to PlotAnnotationRectangle before setting Fill.Brush.SolidColor to the matching brush from PlotColorScheme. The Rectangle indexer is probably already typed as PlotAnnotationRectangle, so the cast does nothing. I still need to confirm the indexer's return type. If it returns a base type, dropping the cast won't compile. If the indexer isn't typed, the compiler will point that out anyway.

My fix is to delete the casts and leave the branch logic and brush choices alone. I won't add a local variable or merge the two branches, so the edit stays purely mechanical. Other places in DataPlotCtrl are getting the same cleanup: a redundant cast in PlotChannelInfoMap.Add and extra parentheses around Plots[p]. Behaviour must not change. A test should check that the Somatic and Dendritic responses still set their brushes, and that any other response keeps the existing fill.